The data-access class is cluttered with redundant work that makes it harder to read and review. Values that are already strings, such as the `pathToExe` and `language` app settings and the database version text, are converted to strings again. Some query methods create a `DataSet` that is thrown away before it is ever used. Please tidy this up so each expression says only what it means. The cleanup must not change behaviour: the same paths, data files and version checks should result, and queries should return the same results.

Today the class reads `ConfigurationManager.AppSettings["pathToExe"]` and `AppSettings["language"]` and calls `ToString()` on them, both in the emptiness checks and where the value is used. It does this when working out the folder from the last backslash, when building the `Dados\{0}_data.sql` file name, and when passing the path to `FileVersionInfo.GetVersionInfo`. The `AppSettings` indexer already returns a string, so each `ToString()` just returns the same reference. Each call sits behind a `!= null` test, so it never guards against anything either. The calls are noise that make long lines even longer.

The same holds for `databaseVersion.ToString().Split('.')` in the upgrade check, assuming `databaseVersion` is a string. I should confirm its declared type before dropping the call. If it is a string, the behaviour is identical even for null: both forms throw at the same point. `_wsAccess.InsertQueryPK(query, primaryKey).ToString()` is less certain. I need to check that `InsertQueryPK` on the web-service proxy returns a string, otherwise the method will no longer compile. I also need to think about null. Before, a null reply would throw a NullReferenceException at `ToString()`. Now the caller would get null back. That is probably acceptable, but I should look at how callers of this path handle the primary-key result.

In `SelectQuery` and `PerformSelectQuery`, `complete` starts as a `new DataSet()` that every path seems to overwrite before it is read. Declaring it without an initializer removes a wasted allocation. It also lets the compiler's definite-assignment check prove that each branch really assigns it. If some branch does not, the build will fail and show me a real gap, so the compiler does the verification for me.

I considered a larger cleanup instead. The code suggests reading each setting once into a local, since `pathToExe` is looked up several times in one expression. `string.IsNullOrEmpty` could replace the two-part null-and-empty test. Both would be nicer, but they are broader rewrites and make a pure no-behaviour-change review harder. I will keep this pass to removing redundant conversions and dead allocations. Related cleanups in neighbouring files follow the same spirit: a needless local in `DateTimeToStringDate` and in `ContainColumn` goes, and the SQLite helper returns `QueryResult.ERROR` and `QueryResult.SUCCESS` instead of bare -1 and 0. Those casts should keep the integer values callers expect, which I should verify against the enum definition.

For edge cases, an empty `pathToExe` still falls back to `"./"`. A missing or empty `language` still takes the else branch. The version comparison arithmetic is untouched, and I will not alter it here. A `pathToExe` with no backslash would already make `Substring` throw on `LastIndexOf` returning -1, and that is unchanged too. I just must not introduce any new difference.

Tests should pin down several things. The resolved folder must match for a `pathToExe` containing backslashes, and the data file must be chosen correctly with `language` set to a code versus unset. `currentVersion` must come from the configured executable when one is set. `SelectQuery` must still return the first table or null for each backend. The web-service insert path must still return the primary key as a string.